The MIC effect form and the music EQ form hard-code MIDI parameter addresses as bare hex literals: the block base 0x1000, the low-cut address 0x1008, the EQ range 0x1020–0x106F, and 0x2010/0x205f in the music form. These are hard to read and easy to get wrong, so edits can drift from the address map. I want both forms to refer to the addresses by name, from one shared definition, with no change in behavior.

Today FormMICEffect starts mBlockAdrs at 0x1000. In the MIDI receive path it builds an address from dat[8] and dat[9] and maps it back to block 1 by subtracting mBlockAdrs and adding 0x1000. It then returns early unless the address is 0x1008 or lies within 0x1020 to 0x106F. The block-copy code picks an offset of +0x100 when the block is 0x1000 and −0x100 otherwise. Each literal means something specific: effect top, low-cut, EQ top, EQ end. Only nearby comments explain them. The music EQ form has the same problem with 0x2010 and 0x205f. I'll use named members of MidiAdrs for all of these. I prefer one shared address class over per-form private constants, because the forms describe the same device map.

The named values must equal the old literals exactly, or the redraw filter silently changes. That means MIC_EFCT_TOP is 0x1000, MIC_LOWCUT is 0x1008, MIC_EQ_TOP is 0x1020, MIC_EQ_END is 0x106F, MUSIC_EQ_TOP and MUSIC_EQ_SWITCH are 0x2010, and MUSIC_EQ_END is 0x205F. I also need to keep the bounds inclusive as they are now. The ±0x100 block offset stays a literal because it is a block stride, not an address. The comments that cite raw addresses can stay. A test should feed addresses 0x1008, 0x101F, 0x1020, 0x106F and 0x1070 through both blocks and confirm that only the expected ones redraw.